The loops that gather text boxes from the critical-events grid and the display grid use unclear names such as textBox_frt_1 and textBox_new_0. The names should say which grid each collection comes from, so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the method appends the cell-settings text boxes to textBoxList. It then takes the TextBox children of grdCriticalEvents and grdDisplay0 and adds each one to the same list, using the locals textBox_frt_1/textBox_frt_2 and the loop variables textBox_new_0/textBox_new_1. Nothing about those names hints at their source. I am renaming the collections to criticalEventsTextBoxes and displayTextBoxes. Both loop variables become plain textBox; that is legal in C# because each loop variable is scoped to its own foreach.

I am only renaming, not reworking the method. I could fold these two loops into AddRange calls like the GetTabTextBoxes line, but I am leaving that alone to keep the edit a pure rename. The comment says textBoxList grows on every call and is never cleared here. That stays as it is and should be looked at separately. Since behaviour does not change, no new test is needed. A build plus the existing behaviour of the later loop over textBoxList confirms it.